The `Push` method's third parameter is named `speed`, but callers pass a velocity vector, and the method only uses its magnitude to bound how far a new sample may jump. Rename the parameter so its purpose is clear, with no change in behaviour.

Today `Push` takes a `Vector3` called `speed` and uses it only to compute `maximumStep`: 12 plus the vector's magnitude times `dt`. If the new position is farther than that from the last sample, or `dt` exceeds 0.5, the history is cleared. If `dt` is below 0.0001, the previous sample is replaced. "Speed" reads as a scalar, which is misleading for a vector. It also hides that this is the velocity reported by the sender, as the nearby comment about "the reported speed" suggests. I'll rename it to `reportedVelocity`.

Only the signature and that one expression change, so the thresholds and clearing logic stay as they are. Positional call sites need no edits. Any caller passing it by name with `speed:` would break, so I still need to search the project for that. Since behaviour is identical, existing tests for jump and gap resets should pass untouched.